Energy-discount events currently have no effect. While one is running, the game should lower the energy cost of playing the map type the event targets. The discount is either a percentage of the normal cost or a flat amount. Without this, players are charged full energy during events that advertise cheaper play, which misleads them and makes those events pointless.

Today `EventScheduleInfo` reads the season id, name and icon text ids, and a `Schedule` with map id and open time from its JSON. It ignores the energy fields an energy event carries, so nothing downstream can learn which map type is discounted or by how much. I plan to read `map_type`, `reduce_rate` and `reduce_value` into a small nested `EnergyReduce` holder. Each event then carries its own discount, and the energy-cost code can look up the open event for a map type. I'd rather not scatter three loose ints across the class. Rows for non-energy events will probably have no such keys. I need to check what `GetInt` returns for a missing key; if it is zero, the holder reads as "no discount". The rate should win when it is set, with the flat value only as the fallback.

Callers elsewhere expect the names `method_1`, `gclass146_0` and `int_1` through `int_3`, so I'm exposing those as thin aliases over `IsOpened` and the fields. It's unclear why those callers use these names, but aliases keep both sides working. The other half of the work is in other files: the play-energy calculation has to filter for open events of type 511 and apply the discount. A test should check that a 511 event parses all three fields. It should also check that a rate applies as a percent and a value as a flat cut, and that closed events or events for other map types leave the cost unchanged. Clamping the discounted cost at zero also needs a look.